In FindPointTestTextController, the click handler's material-tinting loop has confusing local names. A single MeshRenderer is named as a plural, and an unused transparent shader lookup sits beside it. This is a readability cleanup that should change no behaviour.

When the test text is clicked, the handler shows the logo and title and looks up the standard shader. It also looks up a transparent shader through MeridianController.TransparentShareName, but the lines I work in never use it. It then walks modelObject with AlmeVel.Each. For each item whose name starts with "Body" and that has a MeshRenderer, it reads the renderer's materials and adjusts each one's "_Color". The renderer local is called `renderers` even though GetComponent returns a single component, which makes the loop read as if it were iterating renderers. I'll rename it to `meshRenderer` and drop the TransparentShader lookup. The same kind of tidying is going on in the direction, error and progress panel controllers.

Behaviour should be identical. The null check and the "Body" prefix filter stay as they are, and so does the use of `.materials`, which still instantiates per-renderer material copies. Before deleting the shader variable I need to confirm nothing later in this method reads TransparentShader. A quick check is that clicking still tints the body meshes exactly as before.